In the preset format export settings panel, editing a value in the property grid does not reach the export collection. The edit shows in the grid, but the export document stays unchanged. Edits should be applied to the export collection as they happen. They should be committed once the user has finished changing the value, so that dragging does not leave a trail of intermediate commits.

Right now the panel listens only to `_exportModel.ExportDocumentChanged`, and that handler calls `UpdatePropertyBag`, which builds a fresh `OperatorPropertyBag` and inits it from `OperatorProperty` and `_editorDescription`. Nothing listens to the bag. Values the user edits in the grid therefore never go back out. The class already has an `Interpolation` method that takes an `OperatorInterpolationAction[]` and a commit flag, so I want to route bag edits through it. I'll handle `BagChanged` and call `_propertyBag.GetActionsForModifiedProperty(sender, out action, out paramIds)`. If the action is an interpolation action array, I pass it on with commit set to `!sender.Changing`, which commits only once the value has settled. Other action kinds are ignored for now.

The awkward part is that `UpdatePropertyBag` swaps in a new bag every time the document changes. Subscribing once would leave the handler on a stale bag. So before I create the replacement, I unhook from the current `_propertyBag`, then hook the new bag. `Shutdown` also needs to unhook from `_propertyBag`, next to the existing `ExportDocumentChanged` removal. I should check that `_propertyBag` is never null when `UpdatePropertyBag` first runs. A test should pin down three things: an edit updates the export collection, it commits only when `Changing` is false, and after a document change exactly one handler fires.